The checkout screen has three problems. If an order's selected quantity is not among the available quantities, setting the quantity index to -1 still tries to build the ticket text and update the order, which can fail. Users with saved credit cards never see their saved cards: the list only appears above 100 cards, so a blank new card opens instead. And if updating the order quantity fails, the busy indicator stays on and the screen looks stuck. The quantity picker, the saved-card list and the busy state should all behave sensibly.

When CurrentCheckoutOrder is set, SelectedQuantityIndex is assigned from AvailableQuantities.FindIndex, which gives -1 if the order's selected optionValue is not in the list. The getter then shows 0. The setter's equality check only stops the work when the stored value is already -1. A fresh -1 is stored, the property change is raised, and the code goes on to format TicketQuantityText, which probably indexes AvailableQuantities with -1 and throws. It may also start an order update. So I return early right after storing the value and raising RaisePropertyChanged when the index is -1. Binding still sees the change, but neither the text nor the order update runs. I also correct the comment where FindIndex is called to say so. TicketQuantityText keeps its previous value in that case. That is acceptable, but I should check it is not misleading on first load.

The card check reads creditCards.Count > 100. In practice nobody has that many cards, so every user gets a blank card form even with saved cards. The intended rule is clearly "any saved card", so the bound becomes greater than 0 and the comment is rewritten to match. The empty case still goes to the new-card branch.

In the quantity update, an exception from checkoutService.UpdateCheckoutOrderQuantity skips the line that sets IsBusy to false. I wrap the call in try/catch/finally so IsBusy is always cleared. For now the message is only written to the console, and surfacing an error to the user still needs a decision. On failure CurrentCheckoutOrder is not reassigned, so the picker may show a quantity the server rejected. That is worth a look.

Tests should cover these cases:
- An order whose quantity is missing from AvailableQuantities sets the index without throwing and without changing the text.
- One saved card opens the cards list, and zero opens a new card.
- A failing service call leaves IsBusy false.